The Family Downloader add-in no longer builds against the shared RaldeRio Revit base library. That library's message helper now takes an extra argument saying whether the text is a resource key, and the creation-status values have been renamed. The import failure paths should show the family import errors as literal text, as they did before, and the import status should be reported with the library's current status names.

In this file, `ImportFamily` fills an `ElementCreationStatus`. It sets `CreationStatus.Succesfull` on success and `CreationStatus.CreationError` on failure. On failure it puts a message in `ErrorMessage`: either the literal "Software problem" when the transaction rolls back, or a localized string it has already built through `GetResourceString("ErrorFileNotFound"/"ErrorImportFamilyFail", ex.Message)`. The callers pass that message to `RevitApplication.ShowMessage(ecs.ErrorMessage)`. The shared `RevitApplication` now wants a second argument saying whether the first argument is a resource key to look up. Its tests pass `true` with a key like "Greeting". They pass `false` with raw text, and the placeholders still get formatted and `{{%}}` unescapes. The status enum now uses `Success` and `Error`.

`ErrorMessage` is already finished text, so both call sites should pass `false`. Passing `true` would look the text up as a key and would probably show the "#Resouce(...)!" marker. The status assignments just switch to the new names, and I expect `IsSuccesfull()` maps them the same way, but I should check that. The "Software problem" check in the bulk path compares against the literal string, so it stays as it is. The plugin's startup already copies `RevitApplication.LocalizationManager` so that its own `GetResourceString` can find resources. A test could force an import failure and assert that the shown text is the message itself, not a marker.